The transfer table PrenosDoUctovnictva is created with the fee code column kspopl as an integer, although the codes are short text like ks. Codes that are not plain numbers, or that need to keep their written form, do not fit. The column should hold them as text.

Every place that rebuilds PrenosDoUctovnictva drops it and then recreates it with the same column list, including kspopl int. In this file the create is built from lcSelect. Another window builds it from mSQL, and NacitajCispopl does it once more. kspopl holds the fee code from the cispopl list, next to ks, which is already char(10). As an integer column it rejects or reshapes anything that is not a bare number. The cleanest fix is to declare it char(10), matching ks, and not to convert codes to numbers at each insert.

Because the table is dropped and recreated on every run, nothing needs migrating. All three create statements have to change together, or the table's shape will depend on which window built it last. Whatever reads kspopl back still needs a look for numeric use, such as comparisons or sorting, which behave differently on char(10). A test should build the table, insert a non-numeric code, and read it back unchanged.